In the pallet drop check, the local that records whether NumPad2 is held is called `bRaiseKeyHeld`. The comment says NumPad2 is the lowering key, so the name says the opposite of what the flag means. That misleads anyone reading or changing the drop logic. Rename it so it describes lowering and behaviour stays exactly the same.

The drop check reads `PalletProp.Position.Z` and compares it with `_lastPalletZ`. If the pallet fell more than 3 m since the last tick, `ApplyCargoHit(35, ...)` runs. The whole check is skipped while NumPad2 is held, and the comment explains why: a fast, deliberate lower on that key is not a drop. The flag that holds this is named `bRaiseKeyHeld`, which points the reader at raising, the wrong direction. It also uses a Hungarian `b` prefix. I'll rename it to `lowerKeyHeld` to match the comment and the plain camelCase style used elsewhere, like the `bgWidth` and `fg` renames in other files.

This is a pure rename. The key check, the `PalletLastDropZ_Init` sentinel test and the 3 m threshold stay as they are. The variable is local, so only its declaration and the one condition need editing. No test needs to change, since there is no change in behaviour. An existing test of "no drop penalty while NumPad2 is held" would still pass.